The helpers that start a game from the main menu and drive the submarine with a gamepad exist only as private methods inside the level tests class. I am about to write tests for the in-game screen: pausing, unplugging the pad, and running out of time. Those tests need the same setup: pick a mode with right presses, press A, wait for the level, then steer for some frames. Copying the helpers into a second class would let the two copies drift apart. I want one shared version that any test class in the game collection can call, and the level tests should keep behaving exactly as they do now.

Right now the level tests class carries three private helpers of its own. StartFromMenu shows a BackgroundScreen and a fresh MainMenuScreen through the fixture. It uses reflection to reset the static letterCount field on Level to 0, because that count is shared by every level and would otherwise leak between tests. It then presses DPadRight once per mode step, presses A, runs 60 frames, and returns the single remaining screen as a TheGame. The two Steer overloads build an InputState whose first gamepad state has the given sticks and buttons, and feed it to the screen for one frame or for a number of frames. Every call they make goes through the fixture: Show, Frame, Press, RunFrames and Screens.

The need comes from the next test class I am writing, TheGameTests. Its tests start the game in modes 0 and 2 and steer with DPadRight before checking pause and time-out behaviour. They need exactly this setup. I could make the helpers internal static on the level tests class, or put them in a separate static helper class. But they depend on fixture state, and every test class in the "Game" collection already receives the GameFixture through its constructor. Instance methods on the fixture are therefore the natural home, and callers just write game.StartFromMenu or game.Steer.

The move is mostly mechanical. In the fixture the calls to game.Show, game.Frame, GameFixture.Press, game.RunFrames and game.Screens become unqualified calls on the fixture itself. The reflection on Level's private static letterCount moves along with them, comment included, so the fixture needs System.Reflection imported if it does not have it already. That is worth checking. The level tests file no longer uses reflection, so its System.Reflection using can go. Every StartFromMenu and Steer call in the level tests gets the game. prefix. LevelOf, Centre, Near and the other local helpers stay where they are, because they are pure lookups or assertions and do not need the fixture.

The methods should be internal, not public. They take and return TheGame and Buttons, and internal matches how the fixture already exposes Draw and its other members. The tests live in the same assembly, so that is enough. Both Steer overloads keep their params Buttons[] signatures. That means calls like Steer(screen, 5) with no buttons, and the Vector2 form with sticks only, still resolve to the same overloads as before.

One edge case is the reset of the shared letter count. Since it now happens inside the fixture, every test class that starts from the menu gets the same clean starting state. Without it, a test in the new class that runs after a level test could inherit a nonzero LetterCount and misbehave depending on run order. The 60-frame wait and the Single() cast also now hold for all callers. If a transition ever left more than one screen behind, StartFromMenu would throw in every class, which is the honest failure to have.

For verification, the existing level tests must pass unchanged in meaning. They cover mode selection through the overlay colours, steering, the long and short letter counts, winning at the right edge, and dying below the last row. Together they pin down that the moved helpers behave the same. The new TheGameTests should then exercise the shared helpers from a second class. Starting mode 0 and mode 2 should yield a TheGame whose Level responds to steering, for example time falling after a push. That confirms the helpers work outside the class they came from.